A swarm element whose nearer neighbour turns up after an already-found one loses track of that earlier neighbour instead of keeping it as its second-nearest. In a three-bird swarm this can throw during a frame. Each element should always end up with its two nearest neighbours.

In Swarm, the neighbour scan keeps the nearest neighbour in n1 with distance min_dis1, and the second-nearest in n2 with min_dis2. When a candidate's distance is below min_dis1, the code overwrites n1 and min_dis1 straight away. The previous nearest is simply dropped rather than moved down to second place. If the closer neighbour is visited after the first one, n2 is probably still unset, or keeps a worse value. The code that later uses n2 can then fail, which fits the exception that can arise in the three-bird case.

The fix is to shift the old n1 and min_dis1 into n2 and min_dis2 before storing the new nearest. This is the usual running top-two pattern, and it keeps the single pass. The existing branch for the second-nearest case should still be checked against this.

The test builds three birds at x 10, 5 and 9. From the first bird's view, the 5 neighbour comes before the closer 9 one. The test runs one frame and asserts that Host.Exceptions stays empty.